Several data tables load into fields that nothing else uses, so the values the game actually consumes stay empty. Upgrade rows put their boss, kill-count, adjutant and gold columns into leftover placeholder fields. Skill rows put target type and attack type into generic value slots. A character's dialog image is never filled from the CharacterBasic table. Upgrades, skill targeting and character portraits should get real table data. Each table's expected column count must match the current export, or rows are dropped, and the code comments should describe the tables as they are now.

Right now stUpgrade carries MAX_GRADE plus six extra members: grade, gradeExp, type_inc_0, value_inc_0, type_dec_0 and value_dec_0. The upgrade reader writes columns 2 to 7 into them. The real upgrade fields (strBoss1, nBoss1KillCount, strBoss2, nBoss2KillCount, upgradeAdjutantBossIDList, nGold) are never assigned by that reader. The comment on upgradeAdjutantBossIDList even claims the upgrade table has no reader. stSkillData has the same problem: columns 9 and 10 go into iValue1 and iValue2 instead of nTargetType and nAttackType. In stCharacterBasic, strDialogImage is a plain field that only character creation sets, and the comment says the CharacterBasic reader checks for 47 columns.

My plan is to point the readers at the meaningful fields and delete the placeholders. That way no orphan field stays around to be read by mistake later. iValue3 stays, because it still receives column 11. For the dialog image, I will turn strDialogImage into a property backed by strIcon instead of adding another field. Character creation's placeholder slots keep writing through the same name, and the face now also arrives from the new CharacterBasic column 47, which goes into strIcon. One consequence: writing strDialogImage now overwrites strIcon. I need to check the callers to make sure none of them expect the two to differ.

Other files have to change with this. The CharacterBasic column check goes from 47 to 48, so I will update the comment that cites 47. The SkillData count goes from 54 to 60 to cover damage, animation, FX and sound. Another row check in the upgrade reader's file goes from 37 to 40 to cover exp, skill list and play animation. The shop columns are read only when more than 69 fields are present. Because every count check except the shop's is strict, a table with the old layout will log and skip every row, so the exported tables must ship together with the code. Tests should load one sample row per table and assert these fields: boss IDs, kill counts, adjutant list and gold on stUpgrade; target and attack type on skills; and the icon on characters, read through both strIcon and strDialogImage. They should also check that rows with the old column count are skipped.